The app has no way to open the program homepage, a program topic's homepage, or the screen for connecting a blood glucose device. Navigating to them from their view models fails because the navigation service does not know about them. Users need these screens to follow programs and pair a meter. Time-provider injection must keep using the app's own system time service.

At startup this file registers services with IoCRegistry and pairs view models with pages through navService.RegisterPage. The program, program-topic and blood glucose connection pages are not paired. A navigation request for their view models therefore has no page to resolve. I add the two program pairs next to WorkflowPageViewModel. The connect-device pair goes under the Device group beside DevicePage and DeviceCategoryPage, so the grouping stays readable. I still need to check whether these view models must also be registered with IoCRegistry. I also need to check whether the file's usings cover the namespaces of the new pages and view models.

The ITimeProvider registration currently names TimeProvider unqualified. The namespaces pulled in for the new screens probably make that name ambiguous or point it at the wrong type. I qualify it as LANBEREX.IDM.Mobile.Services.SystemService.TimeProvider. That matches how AnalyticsService is already fully qualified a few lines below, and it avoids adding a using alias that readers could miss.

A test should pin down three things. Resolving ITimeProvider must yield the SystemService implementation. Navigating to each of the three new view models must open its matching page. The existing device and workflow registrations must keep resolving as before.